With several windows docked at once (stack, wave bank, clip editor) on a 1440×900 studio window, the docked windows overlap each other and can squeeze the sequencer down to almost nothing. Docked windows should share the edges without overlapping, each keep the size it asks where there is room, and leave the sequencer a usable area.

Today `ModalWindowElement.AvailableArea` only carves out space for a window that fills the available space and keeps dock room. It reads each docked sibling's current `GetSize()` and pulls the matching edge in. Docked windows ignore each other entirely, so a top or bottom dock and a left or right dock collide at the corner. Nothing stops the docks from eating the filler's room: the only floor is the `Math.Max(100, …)` clamp on the result. The sequencer can end up at 100 pixels, and the clip editor can be cut below the height its panel needs.

My plan is to compute the layout for docked windows and the filler together. Top and bottom docks span the width, and left and right docks span the height between them. Each dock gets its asked size (its `AskedSize()`) rather than whatever it was last given, which avoids feedback between passes. Top and bottom docks shrink by one factor and left and right docks by another, only where they would leave the side docks less than the height they ask, or the filler less than its `MinSize`. A filler that does not keep dock room still gets the whole area below the menu bar. For each dock I floor its width or height so shared edges don't overlap by a fraction of a pixel.

The test should open stack, wave bank and clip editor, then record every modal's bounds. It should confirm the window is 1440×900 and that the expected four modals are present. It should check that the sequencer is at least 400×260, that the clip editor is at least `SampleClipEditorPanel.PanelHeight` tall, and that no two bounds intersect with positive area. Afterwards it toggles the views back.